Applying the ticked lines in the System and Network optimization categories does not work as it should. They run through the same security fixer as antivirus, security holes and firewall, which is probably not built for these items. Each optimization should write its own value and be undoable from the Rescue Center. The result should report honestly whether each change took hold.

Today "sysopt" and "netopt" share a case with "antivirus", "holes" and "firewall". That case builds one SecurityFixService and switches its Scope per item. The optimization rows probably mean nothing to that fixer. They already carry their own work as an Action in x.Data, and x.Name can be looked up in OptionalTweaks. So I am giving these two keys their own case. It opens one rescue transaction, under "optimizations" with CatTitle(key), for the whole category. For each item it looks up the setting. When there is one, it keeps the current registry value through OptionalTweaks.Registry.FullPath(Hive, Path) plus the value name, before the Action runs. Then it commits once after the loop. I want one record per category, not one per line.

An action line such as the restore point has no setting. It keeps nothing and counts as removed. For real settings I check OptionalTweaks.Is after the write. If the value did not stick, it is tallied as skipped with CleanSkipReason.RightsNeeded, not as a silent success. Tests should pin down three things: an undo restores the prior value, a write that fails shows as rights-needed, and the security categories behave as before.